The schedule panel's event wiring method, ConnectHandlers, subscribes its controls to handler names that do not match the handler methods the panel actually has. For example, it uses dXTabControl1_SelectionChanging, tableView1_CellValueChanged, txtTime_PreviewKeyDown and btnEdit_Click. As a result the panel cannot be wired up as written: the tab control, both grid views, the radio buttons, the time boxes, the recommend buttons, the auto-break checkbox and the edit and cancel buttons stay unconnected. Each subscription needs to point at the panel's existing handler for that event, so the panel reacts to user input again.

ConnectHandlers attaches every control event on the schedule panel with +=. The comment at its top warns that it must run once per panel, or each handler fires several times. Many of the subscriptions name methods in a control_event pattern that the panel's handlers do not use. Examples are dXTabControl1_SelectionChanging and dXTabControl1_SelectionChanged, tableView1_CellValueChanged and tableView2_CellValueChanged, rdbOT_Checked and rdbWork_Checked, txtTime_PreviewKeyDown, btnFirstRecommend_Click and btnLastRecommend_Click, chkAutoAddBreak_Checked and chkAutoAddBreak_Unchecked, and btnEdit_Click and btnCancel_Click. The subscriptions that already resolve stay as they are: txtMinutes_LostFocus, txtHours_LostFocus and btnApply_Click.

The cause is a naming mismatch. The handlers exist, but under other names. The tab handlers are AttsettingTab_SelectionChanging1 and AttsettingTab_SelectionChanged. The grid handlers are GridControl1_CellValueChanged and gridControl2_CellValueChanged. The time-box key handler is txtNumberFormat_PreviewKeyDown. The recommend buttons map to btnFillInFirstRound_Click and btnFillInLastRound_Click, and the break checkbox maps to chkDeductBreak_Checked and chkDeductBreak_Unchecked.

The radio buttons map to Ext_Checked and Ext_UnChecked, both hooked on Checked. The existing comment says the group has no Unchecked handler, and checking rdbWork is what triggers its logic, so Ext_UnChecked belongs on rdbWork.Checked. Edit and cancel map to chkAllDay_Checked and chkAllDay_Unchecked. Those names are unclear for button clicks, so I still need to confirm what those two methods do before trusting the mapping.

I could rename the handler methods to match the subscriptions instead. I'm choosing to repoint the subscriptions. The methods may be referenced from XAML or from other code, and renaming them widens the change and risks breaking those references. Editing only the targets in ConnectHandlers keeps the fix to one method. Every handler must still have a signature the event accepts. SelectionChanging and CellValueChanged use the DevExpress argument types, PreviewKeyDown needs KeyEventArgs, and Click, Checked and Unchecked need a RoutedEventHandler shape. I need to check each renamed target against its event.

Some things must stay the same. The PreviewKeyDown hooks on the rounding window boxes and the overtime differential start and end boxes must keep sharing one handler, now txtNumberFormat_PreviewKeyDown. The minute and hour LostFocus groupings stay untouched. One comment still says the from, to and round-to boxes are handled through txtTime_PreviewKeyDown, which will no longer be accurate. Alongside this, the panel needs a constructor that calls InitializeComponent and then ConnectHandlers exactly once. The sibling panels, pnlScheduleDaily and pnlScheduleFlexi, get the same treatment with AttachLayoutEvents and ConnectElements, so each panel's wiring actually runs.

A test should build the panel and confirm each event reaches its intended handler exactly once. Switching tabs should raise both the SelectionChanging and SelectionChanged handlers. Editing a cell in tableView1 and in tableView2 should reach the right grid handler. A key press in a time box should reach txtNumberFormat_PreviewKeyDown before the editor consumes the key. Checking rdbOT versus rdbWork should select Ext_Checked versus Ext_UnChecked. Toggling chkAutoAddBreak should hit both the checked and unchecked paths. Clicking the recommend buttons should run their fill-in handlers, and clicking edit and cancel should produce the edit-mode behavior the panel expects. No handler should fire twice, which would show ConnectHandlers being called more than once.